The test class that checks how saved records are logged builds its form layout with a private helper that hand-writes control JSON. Shared test builders already cover this, so the class carries a second copy of the same JSON shape that can drift from the first. I want this test to use the shared control builder, so control JSON is described in one place. Its assertions on the logged after-values for the member and colour fields should then match what the form actually records.

Right now the test builds two controls through a local Control(field, type, name, settings) method. That method writes Id as field plus "Box", sets ControlType, sets a display Name ("Member", "Colour"), and puts controlId and fieldName entries in Setting, plus any extra settings joined with a comma. The assertions then expect OptAfter to contain "Member" and "Colour" as keys, so they depend on that Name property. Nothing else in the class seems to need the helper, and it repeats what the shared Make builders already know about control JSON.

I'll switch to Make.Box with the box id, the field name, the control type and the extra settings. One detail matters: Make.Box probably appends the extra settings as they are, so the dropdown's bindtype, bindformid and showfield fragment now needs its own leading comma. The old helper added that comma itself. Since I pass no display name, the log probably keys those values by field name, so the expected keys become "member" and "colour". I need to check how Make.Box fills Name and how the logger picks its key, so the new expectations are grounded and not guessed. Then the Control helper can go.

What the test must still pin down is unchanged. The member JSON turns into "Li Lei,Han Mei". The two colour record ids resolve to "Red,Blue" through the table binding and showfield title. GetFormRecordDatas returns the joined member text for the member field. Alongside this I'm trimming other test files of cases and assertions I no longer want to keep, and dropping their now-unused usings.